Each curve-fitting routine in the settlement regression code keeps an array that holds the previous iteration's corrections. These arrays are set to zero before the loop and refreshed on every pass, but nothing ever reads them. Remove this dead bookkeeping from all the fitting routines so the iteration code is easier to follow. Fitted results must not change.

In this routine, OldParam is a five-element array set to zero before the Gauss-Newton loop of at most 501 passes. In the else branch after the convergence test it gets m_fNormalA[i,5] for i from 1 to 4. The convergence check reads m_fNormalA directly, and I can find no other read of OldParam in the method. So the array is write-only. It looks like a comparison with the previous step that was planned and never written. The other fitting routines share the pattern under various names (xxm, fFpOldA, AA, px, O, YN, a, old_arrEquation, XXBS), so I clear them all together. In the one file that packs two arrays into a single declaration, only the unused one goes.

I am not wiring the arrays into a real convergence criterion. That would change the fits, which this task is meant to avoid. The cleanup has to leave the loop counters alone, because the checks after each loop (for example k > 1500 or n = 501) depend on them. Here, dropping the else branch leaves the break untouched. A test should check that the fitted parameters and the stored/not-stored result for each model match the current output on sample data, including a case that fails to converge.